When a user asks the printer writer for several copies of a mail, only the first copy prints. PrintFile deletes the PDF after printing, so later copies find no file and fail. As a result the reported outcome reflects a failed last copy. Every requested copy should print.

Today the copy loop calls PrintFile on l_new_Guid + ".pdf" totalCopies times. PrintFile deletes the PDF after the first print. On the second and later iterations there is no file to print, so blnSucceed goes back to false. I want each copy to have its own PDF, so from the second iteration on I regenerate it with ConvertItemToPdf, passing the same item, Path.GetFileName(l_new_Guid) and the same params. The other option is to stop PrintFile from deleting the file. But the cleanup probably matters to other callers, so converting again is the more contained fix. The result still reflects the last copy, and I'll say that in the comment.

While I'm here, the embedded-message assignment to InnerMell needs an explicit (GenericMessageItem) cast. I still need to check what EmbeddedMessage returns. A test should ask for three copies and confirm that three print calls each find their PDF and that the final result is success.